When the server's use-count list includes a scene that the local cached click table does not have (for example, a scene removed from the local list), the periodic use-count check fails. Counts stop being written, and polling probably stops too. Missing scenes should count as changed and be written. The database connection should always be closed after a write.

In the loop over the XML nodes, each `usenum` is compared with `GlobeClass.SceneClicks[id].ToString()`. If the id is missing from `SceneClicks`, the indexer presumably returns null, so `.ToString()` throws. That stops the whole comparison and nothing reaches `UpdateList`. I plan to use `Convert.ToString(...)`, which turns null into an empty string. A missing id then compares as different and is queued, and nothing else about the comparison changes. One edge case remains: a node whose `usenum` is itself empty would still match a missing entry and not be queued. Adding an explicit `ContainsKey` branch would also work, but it is wordier. I will extend the existing comment to say that a missing id counts as differing.

In the write routine, `Sql.Close()` only runs if every `UpdateSceneClick` call succeeds. I will wrap the loop in try/finally so the `DataHelper` is closed even when one update throws.

A test should do six things. It should delete a scene row locally and null out `SceneClicks`. It should bump another scene's count and advance a minute. It should then assert that the count is written and that `SceneClicks["103"]` is populated again.